The calendar view's appointment source is wrong. Cases, work tickets and unavailable blocks are not merged in as individual appointments next to activities. This probably breaks the build, or at best leaves whole sequences where single appointments belong. The calendar should show every event type as its own appointment.

In CalendarView, ScheduleView.AppointmentsSource starts from the activities mapped through GenerateAppointment. It then chains .Append three times, once each for cases, work tickets and unavailable blocks. Enumerable.Append adds a single element, not a sequence, so each call tries to add a whole projected sequence as one item. The element types don't line up, so this probably fails type inference and doesn't compile. If it does compile against some common base type, the source would hold nested enumerables instead of appointments. Other views are also being brought in line with the renamed ActivityRelatedObjectType members, so this looks like part of getting the project building again.

Concat is the operator that joins sequences. I keep the same order: activities, then cases, then work tickets, then unavailable blocks. Empty collections simply contribute nothing. Like Select, Concat is deferred, so what the schedule sees depends on when it enumerates the source. That behaviour is unchanged. A test should check that AppointmentsSource yields exactly one appointment per model item across all four collections, each tagged with the right EventType.